Invoices can currently be raised only from a participant's payments. There is no way to invoice an "other sale" recorded on a KP receipt. Invoices should also be creatable from such a KP. Documents opened from the payments list should keep working exactly as they do today.

This screen builds documents from the selected payments. It creates a new Kp and opens frmKp(kp, w, false). It creates a Faktura and opens frmFaktura(faktura, wplaty). It opens frmKw(kw, w). The invoice form is gaining a third constructor parameter, the source Kp, so that a new invoice can take its lines from an other-sale receipt. frmKp and frmKw also gain a trailing parameter, and the main window's other-sale entry already passes null for it on frmKp. I still need to check what that extra argument means for KP and KW.

I am changing the constructors outright rather than adding overloads. That way every call site stops compiling until it is updated and consciously states its source. Here nothing comes from a KP, so each call gets null. The forms must treat null as "no source document". frmFaktura only fills lines from payments when wplaty is non-null and non-empty, so it behaves the same here. Tests should confirm that KP, KW and invoices opened from the payments list are still prefilled from the selected payments, and that an invoice created from an other-sale KP carries that KP's data.